The sharing code repeats its size and timing limits as bare numbers in several places. The 4096-byte packet cap appears in the sender, and the outgoing queue checks it again. The send-queue congestion threshold, the 128-byte per-message overhead and the 30–180 second creature lease bounds are all literals too. Because the sender, the receiver and the queue must agree on these values, changing one place and missing another would make the sides disagree quietly. Each limit should be defined once, with a name that says what it means, and behaviour should stay exactly as it is today.

Today the sender builds a packet with DataJson.WriteNetwork and drops markers from the end while the UTF-8 byte count exceeds 4096 and more than one marker remains. It then sends only if the result is at most 4096. Congested() reports true when any ready peer's socket send queue is at least 4096 bytes. Send() reserves the JSON byte count plus 128 against both the global budget and the per-peer budget. On receipt, a creatures packet is rejected if its creatureLeaseSeconds is below 30 or above 180. The queue's Enqueue in the other file rejects JSON over 4096 by character length and then by UTF-8 size. None of these repeats is tied to the others, so they only agree by accident.

I plan to add a shared budget holder with separate names for the packet cap, the socket queue threshold and the envelope overhead, plus a lease holder for the minimum and maximum. The packet cap and the queue threshold are both 4096, but they mean different things, so one constant for both would be wrong. The congestion threshold could then not be tuned without also shrinking packets. I leave the queue's 65536 total and 32 message limits alone for now, because they belong only to the queue. The nearby comments still quote 4096 and 128, which stay true only while the values are unchanged. Any sender-side code that picks or clamps the lease probably should use the same lease bounds, and that still needs a look.

The comparisons have to keep their exact forms: strictly greater in the trimming loop, at-most for acceptance, at-least for congestion, and strictly below or above for the lease. Tests should pin the boundaries. A packet of exactly the cap is sent and one byte more is trimmed or refused. A queue of exactly the threshold counts as congested. Leases of 30 and 180 are accepted and 29 and 181 are rejected. A 3000-byte JSON still reserves 3128.